xICE keeps its per-user settings, including the stored encrypt and decrypt passwords, under the old company name PridaLix in the current user's registry. The product now ships as Network At Home Enterprises, so these settings should live under SOFTWARE\Network At Home Enterprises\xICE\1.0 instead. Every part of the program that reads or writes them must agree on the new location. Otherwise passwords saved in the settings dialog won't be found by the encrypt and decrypt actions, and the registry would go on showing the old company name.

Each encrypt and decrypt handler in this file starts the same way. It opens HKEY_CURRENT_USER\SOFTWARE\PridaLix\xICE\1.0 for writing, and if the key is missing it creates it. It then checks for a "PasswordSetup" value. If that value is there, it calls DecryptText on the stored "EncryptPassword" or "DecryptPassword" value and uses the result. The password settings form follows the same pattern. Its load code opens the key and creates it when it is absent. Its save path only opens the key, and relies on the load having created it first.

What I need to do is move all of these to SOFTWARE\Network At Home Enterprises\xICE\1.0. The path appears as a literal in every handler here. The settings form has it twice more, once as the open and create pair in load and once as the open in cmdOK_Click. If even one of them keeps the old name, the program splits across two keys. The dialog would save passwords under one key while a handler looks under the other. That handler would find no "PasswordSetup" and behave as if no password had ever been set. So the whole job is getting every occurrence to use exactly the same string. The spacing and capitalisation of "Network At Home Enterprises" have to match everywhere, and this file uses escaped backslashes while the form uses verbatim strings.

The repetition invites pulling the path into one shared constant that both forms read from. I'm keeping the literals and changing them in place. That keeps the edit to a single string per site and matches how the settings form is already written. I also won't touch the null check, the create fallback or the "PasswordSetup" guard. Only the key name is changing, and the reading logic should stay exactly as it is.

There is one edge case to weigh. Users who already saved passwords under the PridaLix key will start with an empty key under the new name. The handlers will then treat them as having no stored password until they save again in the settings dialog. Nothing here copies the old values across. Whether some other part of the project handles that, or whether a one-time move belongs in load, still needs a look before I call this done. First run stays as it is: OpenSubKey returns null, CreateSubKey makes the new key, and no "PasswordSetup" is found.

Other code probably touches the same key. The new e-mail settings form imports Microsoft.Win32, so it likely stores its account details in the registry too. I'll check that it uses the same new path rather than the old one. I'll also search the whole project, including any installer or uninstaller entries, for the remaining occurrences of "PridaLix". Any that are left would bring back the split-key problem.

A test should save both passwords through the settings dialog. It should then confirm that "PasswordSetup", "EncryptPassword" and "DecryptPassword" all exist under SOFTWARE\Network At Home Enterprises\xICE\1.0 for the current user. It should also confirm that no PridaLix key is created along the way. Next it should run each encrypt and decrypt handler and check that each picks up the stored password without prompting. Finally, a fresh profile with no key at all should still open every handler without error, and each should create the new key.